UcBase has two constructors that do the same thing, one taking FrmIniziale and one taking IFrmPrincipale. The interface one silently ends up with a null form reference when given anything other than FrmIniziale, so the failure only shows later. We want a single interface-based constructor that fails clearly instead.

Today the IFrmPrincipale overload of UcBase chains to the FrmIniziale overload using `pForm as FrmIniziale`. If the passed form is not a FrmIniziale, formRef is quietly set to null. The first use, such as formRef.RenderingZone or GetIconaNomeOperazione, then throws far from the real cause. Keeping both overloads also makes callers pick between two types for one concept. I'm collapsing them into one constructor that takes IFrmPrincipale, as CWizardEngine already hands out, and does a direct cast to FrmIniziale. A wrong implementation now throws an InvalidCastException at construction. A null pForm still gives a null formRef, as before.

Callers and derived controls that pass a FrmIniziale should still resolve to the new constructor, because FrmIniziale probably implements IFrmPrincipale. I still need to confirm that and check every `base(...)` call. A test should pin down two things: construction with a FrmIniziale sets formRef, and construction with another IFrmPrincipale implementation throws right away.